Dragging an element that already exists in the model, such as an unplaced item from the unplaced items palette, onto its panel or diagram does nothing today. The placement tool only accepts merge scripts, or data it can convert into one. It has no way to take an existing element and move it to the parent under the drop point. Users expect the drop to put the item where they released it, with the same placement feedback as any other drop. Without this, unplaced items cannot be restored by drag and drop.

The placement tool's ProcessDrop knows two kinds of data. One is a merge script carried in DockedPaletteDragDropHelper.MergeScriptDataFormat. The other is anything the edit control's clipboard converter can turn into a script, through ConvertDrop. Either way it ends up placing new content from text. An element that is already in the model is neither of those. Serializing it to a script and pasting it would produce a copy with a new identity rather than move the original. So an unplaced item dragged onto its panel or diagram is refused.

I'll add a separate drag format that carries the live element. Its payload is a small sealed class holding the Element plus the clipboard format of the designer it was dragged from. The format string is the payload type's full name, which matches how the other formats here are keyed by type. Keeping the source clipboard format lets the target tell whether the drag came from a compatible designer. The edit site is gaining a ClipboardDataFormat property, probably so the drag source can fill it in. ProcessDrop checks this format first, before the merge-script path, so such data never falls through to ConvertDrop. It then converts the UI position to a designer point with PlaceElementHelpers.GetDesignerPoint. PlaceElementHelpers.ReparentAtPoint does the actual move; I still need to confirm that it handles any transaction the move needs.

The edge cases are a null Designer, a payload that is not the expected type (so the element comes back null), and a point where no parent will accept the element. In all of these ReparentAtPoint is skipped or gives back null. ProcessDrop then returns false and raises no placement event. When the move succeeds, I call FirePlacementRelease with PlacementStatus.Placed and the moved element, the same notification a script placement raises. That lets tools and the palette react in the usual way. The doc comments on ProcessDrop need updating to mention this second thing it accepts.

Tests should check the following. A drop carrying this format reparents the same element instance rather than a copy. The drop returns true and fires a Placed release. It returns false with no event when there is no designer or no accepting parent. Merge-script drops keep working unchanged.